The set-membership helper in Borland.Delphi.Units.System is called `fcs`, and the name says nothing about what it does. It appears all over the parser, lexers and formatter: in the non-solid token checks, character-class lookups and location tests. Readers have to look it up each time. I want the helper to have a descriptive name that every call site and comment uses, with no change in behaviour.

In this file, two loops call `fcs(lzbasetype.NonSolidToken, (byte)TokenType, 19)`. The first one skips non-solid tokens so they do not change the bracket depth. The second scans forward from the current token for a stop token, where a stop token is either a semicolon or a token whose code is 326, 463, 301, 440 or 439. The helper tests whether a byte value is in a set; the last argument is the set's size, 19 here and 32 for the lexers' character bitmaps. The behaviour is correct. The only problem is the cryptic name, which is repeated across many files.

I'm renaming the helper to `SetContains` and changing every caller, not adding a wrapper beside it. A wrapper would leave two names for one operation, and callers would keep drifting to the old one. The arguments and their order stay the same, so each call site only changes its name. Comments that mention `fcs`, such as the ones in IsSolidToken and one of the lexer loops, need the new name as well. Other callers may exist in files I haven't opened yet, so I'll search the whole project until no reference to `fcs` is left. The best test is that the project compiles and the existing parser and formatter output stays the same. That output depends on where these loops stop, so if it stays the same the behaviour has not changed.